The scene builder's field wiring can set a scalar field, an object reference, or an array of objects, defaults, strings, numbers or enums. It cannot fill an array of plain records, the kind the editor shows as an expandable list of structs or serializable classes. The login calendar needs this, because its day entries each carry a reward amount. Without it, the login scene cannot be built with real per-day data. Tests of the daily reward and sign-in payouts need that data. Scene descriptions should be able to set one member across every element of such an array, with the array grown to fit the list.

Right now `Wire` splits the field list on commas and splits each pair at `=`. It then looks up `name` directly as a field on each component of the GameObject. A name like "days.reward" never matches a field, so nothing gets set. The array forms it handles ("field=N", "a|b|c", or children of a path) all build whole elements. None of them reaches into an element to set one of its members. For a component holding an array of records, there is no way to say "element i's reward is the i-th value".

I'll give a dotted name its own route and send it off to a separate helper before the usual component lookup. Growing the existing "a|b|c" branch to understand records would tangle the element-type parsing there. The helper splits the name into the array field and the member. It finds the first component with an array field of that name and grows the array if it is null or shorter than the list. When it grows the array, it keeps the existing elements and fills the new slots with `Activator.CreateInstance` of the element type. Then it sets the member on each element through the existing `Parse`, so references, enums and numbers keep working the way they do elsewhere.

There is one catch. `array.GetValue(i)` returns a boxed copy when the element is a struct. Setting a field on that copy would not write back into the array, so struct elements probably need a `SetValue` after the member is set, and I need to check which kind the calendar's record is. A longer existing array stays as long as it is. Only one level of nesting is handled. A test should load the main menu, go to the login screen on a fresh day, and check that the soft cash rises by that day's reward and that the login count becomes 1. A second visit on the same day should leave the count at 1.